In the ZalveTixServices config-parsing method, the parsed root JSON object has an awkward, misspelled name, and the error log in the catch block calls ToString() on string.Empty for no reason. Tidy both so the code reads clearly, and keep its behaviour exactly the same.

The method parses TORVOROConst.dataString into a JsonObject held in a variable named jssONObject. It returns early if that is null, takes its "data" member as configurations, and passes that to recParseJSON with dataGame. The name is hard to read and says nothing about what the object is. I'll rename it dataJson, after the dataString it comes from, and update the null check and the "data" lookup that use it. The variable is local, so nothing outside the method needs to change.

In the catch block, string.Empty.ToString() is just string.Empty, so I'll drop the call. The logged text passed to TORVOROBaseAbstract.e stays the same. I am deliberately not touching the casts, the null handling or the parse flow, so the method behaves as before. A test only needs to confirm that a valid dataString still reaches recParseJSON with the "data" object, and that a bad one still logs ex.Message.